When a login call fails, either because the server function errors or because the request never completes, the login screen gets no answer. It should show the usual "cannot reach the server" failure and leave the user logged out rather than hang silently.

At present LoginApp feeds whatever string it receives straight into JsonMapper.ToObject, then reads "login" and parses "errCode" with int.Parse. That only works for a well-formed payload that holds "login" and a numeric "errCode". On the failure path, ServerCallbacks.LoginCallback only logs when data is empty and never calls LoginApp, so the UI waits forever. Once the failure path does reach LoginApp, it arrives with empty data. Parsing that would probably throw before any message is shown.

I treat null or empty data as a failed login: login becomes "False" and errCode becomes -1. The existing branch then shows the timeout text, since no code maps to anything more specific. I don't try to parse errMsg for a real code, because the caller now keeps data empty on every failure. The "login".Equals("True") check stays as it is. A test should cover a function that throws and a server that stops after the connection check. Both should show "Cannot reach the server. Please try again." and leave session false.